Converting a vSphere event into a Cyleno event fails with a KeyNotFoundException when the event's type name has no description in the event-detail map. This happens for example with types that EventManager leaves out as internal. Such events should still be converted, with an empty detail, so that one unknown event type does not break processing.

Right now vim2CylenoEvent takes the runtime type name of the VimApi.Event and indexes m_Type2DetailMap with it directly. The existing comment already admits the indexer throws KeyNotFoundException when no description exists for that name. Event types that EventManager does not describe, such as internal ones, therefore abort the conversion. Whatever caller is iterating events probably fails along with it.

I'll switch to TryGetValue and fall back to a freshly constructed, empty EventDescriptionEventDetail. I prefer this to catching the exception because it is cheaper and makes the intent explicit. I prefer it to returning null because Event's constructor still gets a usable detail object. I still need to check how Event handles a detail whose fields are unset, for example a null format string or category, so the empty detail doesn't just move the crash. A test should convert an event whose type name is missing from the map and assert that no exception is thrown and that an Event comes back. A second case should confirm that known types still get their mapped detail.